The UI button controllers store their sound manager reference in a misspelled field, "soudManager". The spelling should be corrected consistently wherever it appears, so the code reads clearly and is easy to search. Button behaviour and sounds must stay exactly as they are.

In BtnLevelsController, Start looks up the SoundManagerController with FindObjectOfType and stores it in a private field named soudManager. The click handler then calls PlayBubble on it only when GameState.Game.SoundEnabled is true and the reference is non-null. The same typo appears in BtnMenuController, BtnPlayController, BtnQuitController, BtnShareController, BtnSoundController, BtnMusicController and ButtonSoundMusic, so I am renaming the field to soundManager in every one of them at once, not just in this class.

The field is private, so the rename should not break anything outside each class. Still, I will search the whole project for "soudManager" to catch any stragglers. This is a pure rename, so the null check, the SoundEnabled gate and the iTween punch with its oncomplete callback all stay untouched. No new test is needed beyond confirming that the project compiles and that clicking a button still plays the bubble sound when sound is enabled.